The web services forum code no longer compiles now that `ThreadStatus` belongs to the core `CommunityServer.Components` namespace. The bare name `ForumCollection` also no longer resolves to a paged set of forums. The forum service needs to build again so thread status and forum lists keep working.

`PopulateForumThreadFromThread` casts `threadSerialized.Status` to `CommunityServer.Discussions.Components.ThreadStatus`. That namespace-qualified name now breaks the build, probably because the type lives in `CommunityServer.Components`. The cast has to name the core type, so the thread's `Status` property gets the type it actually has. The same file uses the bare name `ForumCollection`, which probably no longer exists as its own type. Rewriting every place that uses it would be noisy. A file-level alias, `ForumCollection = CommunityServer.Components.PagedSet<Forum>`, keeps the existing signatures readable, and I'll fully qualify `Forum` inside it so the using directive can't be ambiguous.

Other files in this namespace reshuffle gets the same fix: aliases where a name became ambiguous, and removal of usings for namespaces that went away. For the cast, the sticky handling and the null check on `Status` stay as they are. A test should serialize a thread with each status value, populate a `Thread` from it, and confirm the status comes through unchanged. It should also confirm that a null `Status` leaves the existing value alone.